When a focuser or rotator has been pointed at a port where no motor answers, connecting fails. After that failure, the setup dialog should still let the user pick the right port and connect. The focuser should also refuse a connect cleanly when no motor has been chosen, so users get clear errors instead of a stuck driver.

The focuser test for the setup dialog begins from a fresh driver. It starts the motor, opens the dialog, picks motor.Port and then connects. Nothing exercises the path a user actually hits: a stale selection that points at a dead port, a connect that fails, and then the dialog. I want the test to first select the Focuser with Id at motor.Port plus "-none" and assert that setting Connected throws some IOException. ThrowsAny is enough because the exact subtype probably depends on the port layer. After that, the dialog should still pick the real port and the connect should succeed. A failed open must not leave the driver half-connected or holding a stale port, and the code behind Connected still needs a look on that point.

The validation test should also pin down that setting Connected with no motor selected throws NotConnectedException, not some other error. The rotator needs the same after-failure dialog test. I am also tightening its move test to check that TargetPosition reads 330 right after Move(-120), so the target wraps correctly before the motion finishes.